Several test classes each carry their own copy of the same mission lookup and button-click helpers, and the copies have drifted. ControlsTests' click, for example, gives no clear message when the button is missing. Shared helpers are wanted so every test behaves the same and new tests can reuse them.

The mission cast chain appears in several tests. ControlsTests.Fly and EffectsTests inline it, and MissionTests keeps its own private M. MenuTests has a Click that asserts the button exists with "no active " plus the name before sending OnClick and running a frame. ControlsTests' Click skips that check, so a missing button probably ends in a null reference instead of a readable failure. I'll move one lookup helper and the asserting Click into the GameTest base as protected static, next to Find and Errors. Then I'll delete the local copies and point the callers at the shared helpers. Each call still goes through loadMissionFile.

Before deleting them I need to check that nothing in these classes relies on the old names. One edge case: ControlsTests' clicks now assert the button is active. GameObject.Find only returns active objects, so that matches what those tests expect anyway. Behaviour should otherwise stay the same. The existing tests pin this down, and the MissionTests direction edits should still produce the same error text.